The Steam transport on the client still builds its outgoing packets from its own private opcode list. Other client code does the same with several other lists. Nothing keeps these ids in step with what the server expects, so a handshake, ticket, flush or disconnect can be misread as soon as one list drifts. The Steam client should take every outgoing opcode from the one message list the server reads. When the client itself finds the server's reply malformed or mismatched, the refusal it reports should say the mismatch was detected on the client side, not by the server.

Right now NetworkSteam casts values from ClientToServerOpCode to ushort for every packet it sends. These are the prebuilt two-byte flush message, the Steam ticket message, the disconnect message and the initial version packet. When the server's reply is not 21 bytes long, or a later check fails, it calls ConnectionScreenManager.OnRefused with the generic VersionMismatch reason. Elsewhere on the client, senders are moving from CNetworkMessageType, NetworkMessages.ClientMessageType and a NetworkManager constant onto General.Networking.ServerMessageType. This class is one of the last holdouts, and the separate enums are exactly how the numbers drift apart.

I am pointing each opcode at its ServerMessageType counterpart. FlushBuffers becomes BufferFlush, SteamTicket stays SteamTicket, Disconnect becomes ClientDisconnect and VersionInformation becomes InitialPacket. I could keep ClientToServerOpCode and align its values by hand, but that keeps two sources of truth, and that is the problem I am trying to fix. ClientWrapper's SendInitialPacket already writes ServerMessageType.InitialPacket followed by Major, Minor and Build, so the Steam path should open with the same opcode. For the two refusal sites I am switching to VersionMismatchFromClient, so the connection screen can tell a mismatch the client found itself from one the server reported. The connection screen's handling of that reason still needs a look.

Payloads stay the same. The ticket message is still opcode, int length, then the ticket bytes. The no-ticket case still writes -1 and stays 6 bytes. Disconnect still goes out UnreliableNoDelay. The version fields follow the opcode as before. The wire opcode only changes if the new enum's numbers differ from the old ones, so the server-side dispatcher has to read the same ServerMessageType. I should confirm that, and check whether anything still references ClientToServerOpCode before I drop it.

Tests should capture the first two bytes of each packet NetworkSteam sends and check them against the matching ServerMessageType value. That covers flush, the ticket with and without a ticket present, disconnect, and the initial packet. They should also check the ticket packet lengths: 6 header bytes plus the ticket, and exactly 6 bytes with no ticket. Finally, they should confirm that a reply whose length is not 21 leads to OnRefused with the client-side mismatch reason.